The unit converter gets the price-list check backwards. It converts rows only for articles outside the customer's current price list and returns rows unconverted for articles in it. That does not match how prices are handled in GetPricesAsync. Articles in the current price list should get converted rows, and articles outside it should get the database rows as they are.

GetUnitConverter calls Manager.Connection.GetUnitConverter and reads ItemExistsInCurrentPriceList from the first row of Set1, cast to bool. When that flag is true, it returns a GetUnitConverterResponse built straight from the raw Set1 and the flag. Only when the flag is false does execution reach the conversion code further down. The existing comment says this outright, but it is the reverse of what GetPricesAsync does. The problem is the condition, not the conversion itself. So I negate the check and rewrite the comment to match and to point at GetPricesAsync. I keep the early-return shape because restructuring the conversion path is not needed. The response still carries the raw flag value as its second argument.

The Set1[0] indexing and the bool cast do not change, so an empty result set or a NULL flag behave as they did before. Callers that may have adapted to the old inverted behaviour probably still need a look. A test should cover both cases: an article in the current price list comes back converted, and one outside it comes back with the database rows untouched.